When a process unit's clamp data has fewer than 20 knit rows, the section loop reads section1 and section2 even though they were never set for this input. They may be null or stale from an earlier run. Every knit row should land in section 3 reliably.

Right now the short-program branch (count < 20) builds only section3, a RowRange running from knitRows.First to knitRows.Last. section1 and section2 keep whatever they already held. The existing comment admits the later section loop still reads section2.From and section1.From. So on a fresh object that probably fails on null. If the object is reused, it classifies rows against ranges from a previous, longer row set. Either way the result depends on history, not on the current knitRows.

The least invasive fix keeps the loop as it is and gives section1 and section2 defined values in this branch. Setting both to the same From/To as section3 does that. I still need to check that the loop's comparisons really send every row to section 3 when all three ranges share the same start. I use separate RowRange instances rather than shared references so later edits to one section can't quietly change another. The comment gets updated to match. A test should cover a fresh instance with, say, 5 knit rows and a reused instance that first saw 20 or more rows. In both, every row should come out in section 3 with no exception.